The work location choice loop is full of casts that do nothing: zone ids such as currentZoneId, previousZoneId and workId are wrapped in (int) every time they index the distance reader, the transit access table, the location and transient value tables, or the zone input rows. This clutter makes the indexing arithmetic harder to read and review, and it hints at type mismatches that do not exist. I want these redundant conversions gone, here and in the sibling model components, with no change at all to the choices made or the records written.

Inside the per-person loop, the work location code reads distance rows with distReader["dapdist", (int)currentZoneId] and distReader["lnrtdist", …]. It takes the transit access row the same way and resets the intrazonal flag at locationValuesTables[(int)previousZoneId - 1, …]. After a choice it indexes transitAccess[(int)workId], zonesInput.AllData[(int)(workId - 1)] and transientValuesTables[(int)(workId - 1), 0]. previousZoneId is compared with Int32.MinValue as a sentinel, and workId is compared directly with currentZoneId. So these ids are probably plain ints already. I still need to confirm their declarations before I drop anything.

If they are int, every cast is an identity conversion. Removing them changes neither the value nor the overflow behaviour. (int)(workId - 1) and workId - 1 evaluate the same way, so the zero-based row offsets stay exactly what they are. The same holds for the intrazonal reset at previousZoneId - 1 and for the damping log written into column 0 of the transient table. If any of these turned out to be long or double, the indexers would stop compiling. That would surface the real mismatch rather than hide it, so I would keep the cast there.

I prefer simply deleting the casts over reworking the variables' declared types. The loop logic, the bad-sort warning and the damping computation all stay untouched, and the edit stays mechanical. The same cleanup belongs in the neighbouring components. The data-reference copy passes dataReference.AllData[0] through both an (IList) cast and an as IList, and only the as IList is needed. School location boxes personid, tazzero and choice with explicit (object) casts and indexes Zones.AllData with (int)choiceindex. The non-mandatory tour writer casts rowLevelSeed, rowTourId, totalInmTours and tourgenenum to int and the probability to double. Each of those also needs a look to confirm the value already has the target type. Otherwise the boxed type written into the output record could change.

A test should pin down that the outputs are identical. That means running the work location, school location and tour generation steps on a fixed seed and fixed inputs, and comparing the written records field by field with a run from before the cleanup. The comparison should include the tour id and probability columns, whose boxed types matter to the writer.